FileGet, FileSend and LogDownload each keep their own packet counters and repeat the same packet-size arithmetic, and FileGet and LogDownload also repeat the same chunked read loop. Fixes and behaviour drift apart across the three transfers. They should share one implementation, with the progress reporting and status text they have today.

Today each transfer class keeps private currentPacket and totalPackets fields and works out the packet size with ModbusMap.PacketBytes(DataBytesPerPacket). The total is a ceiling division of the item size by the packet size. FileGet and LogDownload then run the same loop: set the status, call ReadItem for min(packet, remaining) bytes, copy into the buffer, bump the counter, stop on cancel, and call ModbusMap.Close. Only the status format differs. I'll put the counters, the counting and the read loop into a small internal helper next to ModbusMap. It takes the status format plus a cancel predicate and a status setter, so the classes keep their own cancel and status fields. The loop doesn't fit a shared base class, because the three classes already derive from different DeviceActions bases.

FileSend writes rather than reads, and it checks cancel inside the loop and returns early without closing. So it uses only the counting part and keeps its own loop. After the move, each class's CurrentPacket property, and the TotalPackets properties of FileGet and FileSend, read from the helper. Behaviour must not change. Close still runs after a cancelled read. A zero-size item gives a total of 0 and no reads. The final short packet must be sized correctly. A test should check the packet totals and the progress counts, and that a cancelled download still closes the item.